Random script conditions aren't really random when evaluated in quick succession. Puzzle checks using "<" or ">" treat equal values as if the comparison held. Restoring a saved game also costs a move and runs the Update script. All three should behave correctly.

The "rand" condition builds a new Random on every call. Instances created close together in time probably share a seed, so several rand checks within one command can all come out the same way. A single static Random in the script class, shared by every instance, avoids the reseeding. Keeping one per script instance would still reseed for each script.

In the "ypuz" branch, the "=" case returns puzval != val, so a true result seems to mean the comparison does not hold. For "<" the code returns puzval > val, and for ">" it returns puzval < val. When puzval equals val, both return false, as if a strict comparison were true. The fix is puzval >= val and puzval <= val, which match the "=" case. Tests should cover the equal, below and above values for each operator.

Separately, OnRestoredGame goes through ProcessUserCommand("l"), which costs a move. I plan to call the current room's script Process directly, so the redraw takes no move and Update does not run. The restore test then expects NumMoves to be 5 instead of 6.